The upgrade form passes the flash area to SendEncryptedBinFile as bare bytes, 0x46 for firmware and 0x43 for calibration. Two comments are also wrong: one points to "line 356" for the step 4 status text, and one calls the SKU-change worker a "hash-file" thread. The flash areas should be named, and the comments should describe the code as it is, so future edits don't break anything.

Right now the firmware branch calls SendEncryptedBinFile with address 0x6000u and the literal byte 0x46. The calibration branch calls it with 0u and 0x43. The only place that lists what those bytes mean is the doc comment on SendEncryptedBinFile. I want each call site to name its area through MiniAppCommands.FlashArea, with Firmware and Calibration cast to byte. The method's byte parameter stays as it is, so the communicator's signature and other callers don't change. Changing the parameter to the enum type would be cleaner, but I'm not confident about every caller, so I'll keep this narrow. I need to check that FlashArea.Firmware and FlashArea.Calibration really have the values 0x46 and 0x43. Otherwise the bytes sent to the device change without anyone noticing. The doc comment on SendEncryptedBinFile should name the enum members instead of the raw bytes.

The comment next to the step 4 check says that changing the string "on line 356" breaks the switch. Line numbers drift, so I'll say "in DoFormWork" instead. I should confirm that DoFormWork really sets that status text. The thread that runs PrepareForSkuChange is described as a hash-file worker, which is misleading, so I'll call it the prepare-for-upgrade worker. A test should pin down that firmware and calibration uploads still send the same area bytes and addresses as before.